Toolbar click handlers across the views name their parameters sender1 and e1 instead of the usual sender and e. This is inconsistent with other handlers in the same classes and with standard event-handler style. The parameters should use the conventional names everywhere.

In this CommandStation page the three toolbar handlers, ToolbarItemRefresh_Clicked, ToolbarItemSkip_Clicked and ToolbarItemConnect_Clicked, take (object sender1, EventArgs e1). None of them reads either parameter; each just executes a ViewModel command with this. The suffixed names are unclear and differ from convention. In at least one other view, the debugger page, a neighbouring handler such as ViewModel_PropertyChanged already uses sender and e. I rename the parameters to sender and e here, and the same handlers in the other views need the same rename so the project stays uniform.

A rename is enough. The bodies never touch the parameters, and the page markup probably wires handlers by method name, not parameter name, so behaviour is unchanged. The method names stay as they are. The one risk is a clash where a lambda or local inside a handler already uses sender or e. I still need to check that in each file, though these bodies look too small for it. No test applies beyond a clean build and the toolbar buttons still firing their commands.